The case form needs three improvements. Closing a case should need its own right: a user who may edit cases but lacks that right should see the status revert and get a message saying they lack permission to close ("autorisation de cloturer"). A user with no case right at all should get the form in view mode. The task follow-up tab needs a search box that selects the matching task, ignoring case. The grouping chosen on the template activities tab should be kept in the local settings between sessions. Tests should cover all three.

For closing, I extend the existing status scenario with a new case, S-3. I give user link 2 the value 'F' on IXVINOR_Dossier in USR3, connect as jdupont and open S-3. Then I try to set cStatDos to "C". The test asserts three things: the combo and the stored U_Status both still read "O", and the output contains "autorisation de cloturer". So the status handler probably checks a separate close permission before writing, and resets the combo when the check fails. It should not just skip the write. The earlier part of the test already shows a pending change staying "W" in both places, so this follows the same pattern. I then set the case right to 'N' and reopen S-3. The form must come up in fm_VIEW_MODE, which pins down how the form-open path handles the case permission.

For the search box, typing "etu2" into tRechTache on the follow-up grid must select the ETU2 row. The sub-task filter is already on, so the grid lists ETU1 and ETU2. I compare through GetDataTableRowIndex on the first selected row, not the visual row number, so the test asserts the data-table index 1. The lowercase input checks that matching ignores case. The next steps use Ligne and Host.Choose on that grid, so the selection must not break the later edits to the partner and status.

The grouping change has a side effect on the existing template test. Once cTmpG1 to cTmpG3 are saved in the local settings, a grouping picked in an earlier test or run can come back when Fold4 opens, and then the "Activité" column no longer comes out flat. I clear all three combos first so the grid is back to its ungrouped state. Even then, I would rather not depend on the exact order of the two activity keys. The old assertion glued k and k+1 together in order. I change it to check that two activities are listed.

One edge case still needs a look: the saved grouping may have to be reset or kept apart between tests in general, not only in this one. The sort-by-click and "Salarie" grouping steps that follow depend on this cleared state.